The two help links, for the cloud-print help center and the mobile-print help, sometimes do nothing. They build the PDF path from the working directory, which is not always the application folder. Any failure is also swallowed silently. The manuals should open regardless of how the client was launched. If opening fails, the user should see a message and the error should be logged.

Both help handlers write an operation log and then call Process.Start on a path under Resources, built with Path.Combine from Environment.CurrentDirectory. That directory depends on how the process was started, for example a shortcut with a different "start in" folder or a launch from another program. It probably often differs from the install folder where Resources lives. The empty catch then hides the resulting failure, so the click appears to do nothing. I'll base the path on AppDomain.CurrentDomain.BaseDirectory, which stays fixed to the application folder whatever the launch context.

I'll also replace the bare catch in both methods. It will log through Logger.Error with a distinct message per handler and show a generic "发生错误。" prompt through TipWinHelper.ConfirmWin. That matches the error pattern the login view models use, except that they show the exception's message rather than a generic prompt. This also covers a missing file or a machine with no PDF viewer registered. A test should launch the client with a working directory other than its folder and confirm each PDF opens. It should also remove a PDF and confirm the prompt appears and the error is logged.